The world-scene player style still reads the player's transform ID from RoleTransform and passes the raw Animation into the animation notice binding. Both need to follow where that data and that binding now live. Transformed players should keep getting their transform-specific world stand animation, and worn shining jewellery should still bind and load its animations in the world.

Today PlayerWorldStyle takes the transform ID from OwnerPlayer.RoleTransform.TransformID in two places. The first is the idle-transition check, where a non-zero ID starts the coroutine that loads a clip before adding it as Stand. The second is the lookup that asks TransfomrInfoMgr for the ClothEffectAniInfo and picks the world stand by IsBoy. The notice binding calls aniNotice.Bind(OwnerAni.Ani, go). Probably the transform ID is now kept on RoleAttr, which this class already reads for IsBoy, and Bind probably now takes the OwnerAni wrapper itself rather than its inner Animation. I still need to check both against their definitions. I am only repointing these reads and leaving the logic alone. The zero check, the null check on info, and the rule that clips load only when Bind succeeds and m_aniList is non-null all stay as they are.

The shared PlayerStyle base is gaining a helper that gathers jewellery animation names and an AniMoveState-based clip lookup. This file keeps its own m_aniList loop for now. A test should cover four cases. A transformed player with the mall UI closed gets the transform stand. A player with TransformID zero keeps the normal path. The transform stand uses the variant that matches the player's sex. Jewellery clips load only after Bind returns true.